The service-data report pages for DIWA3, DIWA5, DIWA5H and DIWAhybrid each size their table with their own hand-written loop that counts groups, and the loops differ in style. I want the group count computed the same short, readable way on every page, so the table sizing is easy to check and keep in step.

Today each page walks dataObject.ServiceData.ServiceData and counts a group whenever an entry's Group differs from the one before it. The table then gets Count plus Math.Max(12, 2 * iGroupCount) rows, or Math.Max(15, ...) on the DIWA5H page. That counts group changes, not groups. The two match only if entries of one group sit together. The list is probably sorted by group before this point, but that still needs a look. The DIWA5H loop also starts iPrevGroup at -1, so a first group with value -1 would not be counted there.

I will count distinct groups with Select(S => S.Group).Distinct().Count() and add System.Linq to each page. The floors of 12 and 15 stay as they are. If entries are ordered by group, the size does not change, except on DIWA5H when the first group is -1. If the order were ever interleaved, the distinct count could fall below the number of headings the fill loop writes, so I need to confirm the ordering. A test should check the row count for empty data, for one group, and for more than six groups with contiguous entries. It should also cover a first group of -1 on DIWA5H.